In the main menu's exit confirmation, the Yes and No buttons give no visual feedback while pressed. The pressed state falls back to the default look instead of using the highlight texture that hover uses. Also, while the exit dialog is open, the menu controls under it still take clicks, so a player can toggle sound or start other actions behind the dialog. The pressed buttons should look highlighted, and the underlying menu should ignore input until the dialog is dismissed.

Where the menu styles are set up, yesbtnStyle and NobtnStyle each assign hover.background twice with the same texture, yes__h and no_h. The second line in each pair was probably meant to set active.background. So the active state is never set, and pressing the button shows no highlighted look. I'll change each second assignment to active, reusing the hover texture. That way hover and press look the same, and no new assets are needed.

For the click-through, OnGUI draws the sound toggle and the other menu controls before the ISExit block, and nothing disables them. ISExit is set by the exit button and is only cleared by the No button. I'll set GUI.enabled = !ISExit before the toggle. Then every control drawn after that point goes inert while the dialog is up. Inside the ISExit branch I'll set GUI.enabled back to true before drawing the background texture and the Yes/No buttons, so the dialog itself stays clickable.

One thing needs a look: any controls drawn before the new line stay enabled. Another concern is that disabled controls render dimmed, which is probably fine behind a modal. A test should check three things: with ISExit true, the sound toggle does not change VolumeOn; Yes and No still respond; and after No clears ISExit, the menu is interactive again.